Error handling in the QuickBooks operation handlers is hard to read and maintain. The wrapper exception that gets thrown whenever an underlying call fails is called `iG`, and the helper that builds coded "500" errors with formatted messages is called `CodedErrors.F`. Neither name says what it does, so anyone reading a catch block or a validation guard has to go look up the definition to understand it. I want these two renamed to descriptive names across every handler, including the journal/line-item handler. Thrown messages, codes and behavior must stay the same, so callers see no difference.

Right now this handler signals failures in two ways. Its top-level try/catch blocks wrap any caught exception as `new iG(exception)`. The validation guards throw `CodedErrors.F("500", message, args...)`. Those guards cover several cases: both LineAggregate and the First* inputs supplied at once, a missing linetype when adding lines, a missing lineid for update or delete, a lineid that cannot be found, an empty set of line items on insert, neither lineaccount nor lineaccountid provided, and an attempt to delete the last line item of a transaction. The logic is sound. The trouble is that the names are opaque, and the same opaque calls appear in many sibling handlers, such as the Item, Customer, Vendor, Deposit, Invoice and Estimate query and update code.

The cause is only naming. `iG` is the general "operation failed" wrapper, and `F` is a factory that creates a coded exception. I am renaming the type to `OperationFailedException` and the factory to `CodedErrors.Create`. One option would be to leave the old names and add aliases or forwarding members. That keeps two names for the same thing, and nothing would push callers off the cryptic one. A clean rename across every call site keeps one vocabulary.

The rename has to be mechanical, with no changes to arguments. In this file the calls pass format arguments as trailing params, for example `"lineid"` and `lineid`. Some sibling files pass an explicit `new object[] { ... }`, and others pass `new object[0]`. `Create` therefore needs the same signature as `F`: a code string, a format string, and a params object array. That way both calling styles still bind to it. `OperationFailedException` also needs both constructors that exist today. One takes an Exception, as used here. The other takes a string, as used in the paging handlers with `TextHelper.ErrorMessage(error)`.

I still need to check where `iG` and `F` are defined, and rename them there along with their constructors. I also need to look for catch clauses or type checks that reference `iG` by name. Those would break the build, or worse, silently stop matching if some other reference were left unchanged. Any reflection or serialization that relies on the type name would need a look as well, though I probably won't find any. Because several more handlers change that I haven't walked through line by line, I'll rely on the compiler to flag any remaining `iG` or `CodedErrors.F` reference.

A few edge cases matter. The message text must stay byte-for-byte identical, including placeholders like `{0}` and wording such as "can not be found", because clients may match on it. The "500" code must stay as it is. Indentation is irregular in some of these guards, and I'll leave it alone so the change stays a pure rename.

Tests should confirm that each guard still throws with the same code and formatted message. Examples are a line with an empty linetype and an update with a missing lineid, which should report "lineid" in the message. Deleting the final line when the original line count is nonzero should still be rejected. A failure inside the wrapped blocks should surface as `OperationFailedException` and keep the original exception as its inner exception.